The BRD28K device still follows the old status vocabulary in its preset code. Preset export reports Working and then Idle, while the rest of the driver now uses Busy and Ready. Loading a preset still sends the V1000 set-preset request and raises the V1000 completion event. Preset operations should report the same states as everything else, and loading a preset should use the device's own load-preset request and raise the general preset-loaded notification.

Right now preset export sets the device to DeviceState.Working at the start and DeviceState.Idle at the end. The code that reads the LCD image, the factory preset writes and initialization is moving to Busy/Ready (and Synchronize/None), probably because the enum itself is being reworked. Export needs to follow, or anything that watches the status will see stale or undefined states during export. I keep the bracketing exactly where it is. Busy goes on before SelectFlashArea(80 + presetid), and Ready comes after the completion event and the progress reset. I am not redesigning the control flow here. Whether the early-exit paths inside export restore the state still needs a look.

LoadPreset currently builds KarbusRequestFactory.V1000SetPreset and reports through OnSetV1000PresetCompleted. That is a command from another device family, and listeners for preset loads never get notified. I switch it to MicroLoadPreset with OnPresetLoaded and keep StatusDependentCommandInvokerHelper and the PresetLoadedSavedEventArgs default. I should check that both factory methods take (ID, presetId). A test should assert that export starts in Busy and ends in Ready, and that LoadPreset sends the load-preset request and raises the preset-loaded event with the matching presetId.